Cancelling a layaway that is being created leaves stray rows in the Orders table. Scanning an item while a layaway is being created or edited takes an order number, and only saving the layaway gives it back, so every cancelled layaway leaves an empty order behind. Creating or editing a layaway and then cancelling should leave Orders exactly as it was. Saving a layaway should still store its items and due date. Only finalizing a layaway should produce an order.

Right now, scanning an item always calls CreateNewRowInOrdersTable before the till row is added, even when layawayDueDate is set. The layaway save path does the same at the start. When a layaway is saved without being finalized, the save transaction deletes that reserved order with "DELETE FROM Orders WHERE OrderID=@OrderID". The cancel path has no matching delete. That mismatch is the leak: every create-or-edit that ends in cancel strands an Orders row.

I could add a delete to button_CancelCreateEditLayaway_Click. But that keeps a reserve-then-undo pattern that has to be mirrored on every exit path. It is simpler not to reserve at all. In the scan path, I call CreateNewRowInOrdersTable only when layawayDueDate is null. In the save path, I call it only when finalize is true, keeping the orderID == 0 early return inside that branch. Then the DELETE in the save transaction has nothing to undo, and I remove it. One edge case is an edit that is then finalized. That path now creates its order only at finalize time, which is the one moment it needs one. Ordinary sales keep reserving an order on scan as before. I should still check whether anything else reads orderID during layaway entry and expects it to be nonzero.

For tests, L2 currently captures Form1.orderID after scanning and asserts the order was deleted. That number will no longer be reserved, so I drop the capture, the assertion, and the "gives back the order number" part of the test name. L3 gains the real check. It counts Orders rows before creating a layaway, scanning and cancelling, and asserts the count is unchanged afterwards, alongside the existing till-cleared assertions.